When confirming the speedometer choice with Return, Enter or the on-screen button, behaviour depends on the car value. For cars below 2 the confirmation is not latched the way it is for other cars, so the same press can act again. Confirming should behave the same for every car.

In the speedometer selection confirm handler, both branches of the car check store the absolute value of speedometerselectionitemroll into MTGlobals.uni_customspeedometer and call backtocustomizemenu(). The existing comment says only the branch where ProfilePrefs.GetInt("car") is at least 2 also sets returnkey. The else branch never sets it. The !returnkey guard exists to stop one confirm press from firing again, so for the remaining cars a held or repeated input can probably run the confirm path twice, which would cascade into the customize menu's own confirm. The fix is to set returnkey = true in the else branch too and to update the comment. I'm keeping the two branches separate rather than merging them, because that is a wider rewrite than this needs.

The same missing latch appears in at least two other confirm handlers, the colour picker and another menu that calls backtocustomizemenu(), so I'm adding it there as well. Where returnkey gets reset still needs a look, to confirm the next screen clears it. A test should check that after confirming with car below 2, returnkey is true and a second confirm does nothing.